PlugInMain exposes the host application instance through a member called `scanToPDFInstance`. That camel-case name breaks the PascalCase convention every other public member follows, and it reads like a private field leaking out. Plugins such as the file namer, the barcode engine and the OCR engines all reach the host's localiser, UI and trace switch through it. I want this access point published as `ScanToPDFInstance`, so plugin code reads consistently and authors find it where .NET conventions say it should be. Behaviour must stay exactly as it is.

This file wraps the Win32 GetSaveFileName dialog for the file namer. ShowDialog goes through `plugInMain.scanToPDFInstance` several times. It uses it to set and clear the status bar message, and to fetch the localised PDF filter when no filter is given. It also takes the owner window handle from it, and captures the active screen from the main window so the hook can centre the dialog. The hook procedure uses the same member to localise the label for the second file name box. When the two typed names or extensions differ, it uses it again to build and show the mismatch error before rejecting the OK press. None of that logic is wrong. The only problem is the name of the member it goes through.

The cause is in PlugInMain. The host reference carries a lower-case, field-style name that the rest of the public surface does not use. Every plugin that needs the localiser, `ScanToPDFUI` or `TraceSwitch` has to spell it that way. Once the member on PlugInMain is published as `ScanToPDFInstance`, the old spelling stops compiling. So each call site in this dialog has to move to the new name, with nothing else changing.

I could keep the old member as an obsolete alias that forwards to the new one, which would let callers migrate slowly. The callers are all in this solution: the file namer's rule handling, its counter XML loading, BarcodeEngine and the TOCR engine. An alias would just leave two names for one object. A clean rename makes the compiler find every use. I also don't want to cache the instance in a local field in this class. The code reads it fresh from `plugInMain` each time today, and I keep that so nothing about lifetime or timing shifts.

Edge cases here are about keeping behaviour identical. The hook runs inside the modal dialog, and it reaches the instance through the same `plugInMain` reference as ShowDialog. On the cancel path, ShowDialog clears the status bar inside the branch and again after it. I leave that as it is, since this change is not about the dialog's flow. The mismatch check still compares names and extensions case-insensitively. It still sets DWL_MSGRESULT to -1 after showing the error. I also need to look for any reflection, serialization or string-based lookup that names the old member. A text search should catch those, because the compiler will not.

Other files need the same treatment: the file namer's path validation and sub-folder check, the counter's XML load and save with its trace output, BarcodeEngine's constructor and timeout error, and the TOCR3 engine's error tracing. One edit nearby in the file namer also touches the `OnErrorProceedWith` comparison. It moves from `ProceedWithAction.DefaultPath` to `ProceedWithAction.ErrorCase`. That deserves its own look at the enum, so I don't assume it is the same kind of rename.

For testing, the build itself pins down most of it, because any leftover old name fails to compile. Beyond that, a check should confirm a few things. The save dialog still shows the localised "StatusBar.EnterFileName" message and clears it on both OK and cancel. The PDF filter and `.pdf` default extension are still applied when no filter is set. The dialog is still owned by the main window, and centred on its screen. Typing two different names still shows the localised non-matching error and keeps the dialog open.